The binary-update download path no longer compiles against the current web services. The reachability check and the file downloader now take different arguments, and the old "extract files" and "operation id" options are gone. The update download needs to work again, with a bounded reachability wait.

Right now this code resolves IWebConnectionStatusService and IWebFileDownloadService. It calls CanReachHost with only the binary URL. It then calls DownloadFile with the URL, the target path, withExtractFiles: false, operationId: null and the logger. Those parameters probably no longer exist on the downloader, which now seems to take a cancellation token, a resumeIfFileExists flag and a progress callback. The reachability check also appears to want an explicit timeout.

I'm passing CancellationToken.None because this service has no token of its own to pass through. I'm passing resumeIfFileExists: false so the file is always fresh, which matches the old no-extract, no-resume behaviour. The progress callback is null because nothing here reports progress. For the timeout I'm giving CanReachHost 3000, probably milliseconds, which I should confirm. If the host can't be reached, the method still returns early, and a false result from DownloadFile still takes the existing failure branch. A test should check that a download failure still takes that branch. It should also check that the timeout value actually reaches CanReachHost. I still need to look at the other callers of these two services.